The local variable holding the hotspot address bytes is called `otherOctets` in the firewall-rule setup of `HotspotVpnNatController`. Nothing "other" is involved, so the name misleads readers. It should be renamed to describe what it holds. Behaviour must stay exactly the same.

Right now the ping-rule setup calls `hotspotAddress.GetAddressBytes()` and stores the result in `otherOctets`. It then builds `hotspotSubnet` from the first three bytes plus `.0/24`. The word "other" implies a second address being compared or contrasted, but there is only the hotspot address. A reader could easily go looking for a counterpart that isn't there. I'm renaming it to plain `octets`. That matches what the bytes are and the intent of the subnet string.

This is a pure rename inside a single method, so the logic and indexing stay identical. The netsh rule text and the subnet format don't change. The same cleanup fits the other single-letter or misleading locals elsewhere, such as `b` in `ReverseName`, `u` in the WireGuard host calculation, and `uninstalled` for the WinDivert preflight error. I'm handling those alongside this one. No new tests are needed, since existing ones covering the firewall rule arguments should pass unchanged.